Forms that the application opens modally are never released after they close. Examples are the recipient editor, the payer/Filer dialog and the State ID prompt in the 1099-PATR screen and its sibling screens. Each time a user opens one, it stays alive with its window handles and resources. Over a long session this wastes memory and GDI/user handles. Each such dialog should be released as soon as it is finished with.

In the 1099-PATR user control there are three places where a form is created and left behind. First, a recipient form has CheckSave set to "return" and is used only for SaveData(). Second, a Filer form is built around a temporary RecipientVm and shown with ShowDialog. Third, the payer form `f` is shown centered on its parent. A form opened with ShowDialog is only hidden when it closes, not disposed, so all of these keep their handles until the garbage collector gets to them. The same pattern appears across MdiHost, TaxPrint, EfileForms and the other 1099/W-2 controls, so I am fixing them all the same way.

I'll call Dispose right after ShowDialog or SaveData returns. Each code path needs to read anything it wants from the form before that call. In TaxPrint, MsgResult is copied out before disposing. In this file, once a form closes the code only reads the returned errMessages dictionary, the view model and text boxes on the control itself, so disposing early is fine. A Using block would also hold up if an exception is thrown, but a plain Dispose call keeps the edit small. For testing, each dialog should reopen cleanly several times in a row, and the data reloads that run after it closes should still work.